The schedule check is one slot off. It reads the character after the current 5-minute slot, so it reports the state of the next slot. A 288-character schedule string, one character per slot as the images read it, throws at 23:55 instead of returning an answer. The check should read the current slot directly.

At present the method computes Minute as the current hour times 12 plus the minute divided by 5. That gives slots 0 through 287. It then reads Plage.Substring(Minute + 1, 1) and compares the parsed digit with EtatToChack. The +1 assumes one leading character to skip, but the schedule strings are 288 characters, one per slot, matching the way the images read them. So every check is shifted by one slot, and at slot 287 the call asks for index 288, which is past the end, and Substring throws. The fix is to drop the offset and read Plage.Substring(Minute, 1). The comments need rewriting so they no longer claim 289 characters or a skipped lead character.

The empty-string guard before this still returns false. A string that is non-empty but shorter than 288 can still throw, and so can one that holds a non-digit, because int.Parse fails on it. I leave both as they are. Any producer that pads a leading character probably needs a look. A test should check that 14:37 reads index 175, and that 23:55 reads index 287 on a 288-character string without throwing.